The till's input box, used when a sale asks for a price or an amount, is only half working. The Ex Tax and % Discount buttons do nothing when pressed. The small dollar panel beside them is an empty square. When the box opens, the offered value is not selected, so what the user types is added to it rather than replacing it. Staff should be able to enter a price without tax and have the default tax added, enter a percent off the offered price, or press X after a price to mean ex tax. That is how the sale's price boxes already behave.

Today the form builds its input panel with InputLabel, TextBox, okBut, canBut, ExTaxKey, discountBut, dollarPanel and costLabel, and sets their bounds. The only handlers in this part of the class are for canBut and onActBut. ExTaxKey and discountBut have captions but nothing behind them. dollarPanel is a blank 30 by 30 square. dollarPanel, costLabel and discountBut are visible whenever the panel is, whether or not the caller needs them. Nothing puts the focus in TextBox or selects its text when the form comes up.

For ex tax, I read TextBox with Val and add the default tax rate, AllSetup0.taxdefault0 as a percent, so 10 at 10 % becomes 11. I format it with "0.00##" so a fractional cost is not rounded down to cents. The tax helper being added elsewhere treats GST as a share of a tax-inclusive price. Adding the rate on top of an ex-tax figure is the inverse of that, so the two agree. For the discount, the number typed is a percent off subtot, the price the caller offered. The result is subtot less that share, formatted "0.00": 10 on 45.00 gives 40.50. After either button I put the caret at the end of the text, not selecting it, so the user can see and adjust the result.

I want the X shortcut to work the same way the sale's price boxes do. I handle it in TextBox's KeyDown, and only while ExTaxKey is visible. I set SuppressKeyPress so the letter never lands in the box, then call PerformClick so the key and the button share one code path. For the focus, I handle the form's Activated event and, when inputPanel is showing, select TextBox and SelectAll, so typing replaces the offered value. Activated can also fire when the user switches back from another window. The text is then reselected, which I accept as harmless for a small modal input. I leave the pay panel alone by checking inputPanel.Visible.

Edge cases: Val returns 0 for blank or non-numeric text, so ex tax on an empty box gives 0.00 and a blank discount returns subtot unchanged. A discount over 100 gives a negative price. I leave that to the caller rather than clamping it. I put a bold "$" label filling dollarPanel, and I hide dollarPanel, costLabel and discountBut by default. That means the callers that want the discount or the cost line probably need to make them visible and set subtot before showing the form. I still need to check each caller for that.

A test should pin down that 10 with ex tax at a 10 % default gives 11.00, and that 10 as a discount on a subtot of 45 gives 40.50. Pressing X must apply tax only while ExTaxKey is visible and must never type an x. On opening, the offered text must be fully selected so one keystroke replaces it.